Several local variable names in the village upgrade code are misleading, and they slow down anyone reading it. In the panel that fills itself from a completed or in-progress upgrade, the lambda parameter is called "rule" even though it is an upgrade, the filtered sequences are called "...Extension", and the source-building previews use names like "magicRule" for an Upgrade object. Rename these so each name says what the value holds. Behaviour must stay exactly the same. The same kind of cleanup applies to the related village files.

The panel's setup code filters Upgrades.Instance.CompletedUpgrades by Type == Context and uses the first match. If there is none, it does the same with InProgressUpgrades. If neither list matches, it returns without filling the panel. The lambdas name their element "rule" and the results "completedUpgradeExtension" and "upgradeExtension". The items are Upgrade objects, and "Extension" says nothing about what the sequences hold. Further down, the switch on UpgradeType fetches Upgrades.Instance.Upgrade("Barracks") into "sourceRule" and Upgrade("WizardTower") into "magicRule". Both are Upgrade instances whose .Rule property is the actual rule, so "sourceRule.Rule" reads like a rule nested inside a rule.

I'll rename by meaning. The filtered sequences become completedUpgrades and inProgressUpgrades, and the lambda parameter becomes upgrade. In the switch, the locals take the names of the buildings they hold, barracks and wizardTower. Naming them after the buildings matches the comment that warriors show the Barracks and magic shows the WizardTower.

I could have collapsed the foreach-and-return loops into FirstOrDefault calls. I'm not doing that here, because this pass should stay purely about names and carry no risk to behaviour. One scoping detail needs care: the lambda parameter "upgrade" must not clash with the foreach variable "upgrade" in the second loop. The lambda's scope ends before the loop declares its variable, so C# accepts this, but I'll confirm it compiles.

The same cleanup applies elsewhere in the village code. The boolean passed to SceneService.LoadCollect is named bypassTransition, but it should probably be entityUpgrade, which needs checking against LoadCollect's parameter. BuildingLevelRule "level" becomes "levelRule". There is nothing new to test. The existing behaviour stays the same: a completed upgrade wins over one in progress, and the source preview uses the building's current level.